Reading log entries with a start offset that runs past the end of one log file returns too few entries: later files are skipped or cut short. A read should return the requested number of entries from the offset, across all files.

After copying entries from the old file or from an indexed file, the read code subtracts loopIndexTo from iMaxNumOfEntries. loopIndexTo is probably an end position within the file, not a count. So when iOffset is above zero, the budget drops by the offset as well as by the entries actually copied, and the next file gets too few entries or none. The comment even accepts a negative result, which hides the over-count. The fix is to subtract only the entries copied. For the old file, that is loopIndexTo minus iOffset. For an indexed file, it is loopIndexTo minus the local start, iOffset minus iCountPreviously. The comment should then say the budget can reach zero.

I also need to move iOffset forward to the end of what I copied: loopIndexTo for the old file, and iCountPreviously plus loopIndexTo for an indexed file. Otherwise, for the next file, iOffset minus iCountPreviously probably goes negative and the subtraction counts wrongly again. The start index for each later file then lands at that file's first entry. A test should save a batch large enough to spill into a second file, read with offset 1, and check that the returned entries run across the boundary in order. It should also check that an entry with a position keeps its object name.